On desktop builds, switching to fullscreen re-enters the fullscreen routine. Applying the graphics changes fires device-reset and window-resize events, and their handlers call the routine again. The result is redundant nested back-buffer and viewport work, or a recursion loop. Fullscreen switching should run once per request.

ChangeFullScreen sets the preferred back buffer to the default adapter's current display mode, forces IsFullScreen to true, and calls UpdateViewports around graphicsDeviceManager.ApplyChanges. On the desktop, ApplyChanges raises DeviceReset and ClientSizeChanged. As I understand it, the handlers for those events call ChangeFullScreen again, so we re-enter in the middle of ApplyChanges. The nested call applies the same settings again and can feed back into itself. I still need to check exactly how those handlers are wired.

The simplest fix is a reentrancy guard. I'll add a bool field that is set on entry, cleared at the end, and makes nested calls return at once. Unhooking the event handlers during the call would be more fragile. Removing their calls would break real resize and reset handling outside this method.

The nested calls have nothing left to do, because the outer call finishes with UpdateViewports anyway. If ApplyChanges throws, the flag stays set, so try/finally is worth considering. A test should check that ApplyChanges runs once per call even when the events fire.